The COS dictionary helpers have names that say nothing about what they do. UncheckConfig reads a key's value as a string, and RebuildSelection writes the dictionary body. Call sites such as the object-stream packing loop are therefore hard to read and review. These helpers should get descriptive names, with no change in behaviour.

In the object-stream packing loop, each dictionary's /Type is read with UncheckConfig("/Type", ""). Signature and timestamp dictionaries (/Sig, /DocTimeStamp) and streams are skipped. The rest have their bodies written with RebuildSelection. The names are misleading: UncheckConfig only looks up a key and falls back to a default, and RebuildSelection only serializes. The same holds for the sibling accessors OrderDatabase, AllocateGroup, AddSolution, OpenBuilder and ChangeBookmark, and for JoinCommand and CleanBookmark elsewhere. I will rename them all together to GetKeyValueAsString, WriteDictionary, GetKeyValueAsBytes and so on, so the whole family reads the same way.

This is a pure rename. The /Sig and /DocTimeStamp exclusion, the offsets bookkeeping and streamIndexes stay as they are here. Every caller in other files needs updating, including stream Save, the page walks and the metadata encryption check. Both OpenBuilder overloads, for string and for PdfCosName keys, must be renamed. The compiler will catch any call site I miss. The existing save tests should still pass, and the output bytes for signed documents should stay identical.